The item box tab of the save editor has no test coverage. Tests need a way to place and read item box entries in a synthetic system file. Then paging, scrolling, picking names and editing counts can be checked against the exact bytes the editor saves.

The test helper file can already build a new save and write it to a temp path, but it knows nothing about the item box. Each entry there is packed as 18 bits starting at byte 656 of a hunter's block, low bits first: an 11-bit id and then a 7-bit count. Entries don't line up with byte boundaries, so I can't just poke bytes. I'll write the helpers bit by bit. A setter clears and sets each of the 18 bits at their byte and shift. A getter reassembles them and returns the id and count. Going one bit at a time is slower than masking whole bytes, but it handles every alignment the same way. It also stays independent of however the editor itself does the packing, which is what I want in an oracle.

The setter must keep neighbouring entries' bits intact, because the tests compare whole files after saving. The item tests will fill 1400 entries and edit boxes that cover each offset within a byte group. They also need FormDriver.Opened shared, plus ShowTab and a Raise that takes event args, so those change alongside this.